In the AdventureWorks sample app, running a sample appends the generated SQL to the HTML view, but only a separator gets added there, so the HTML pane stays blank. The HTML pane should show the same statement as the plain-text box. Samples should also be callable with just the SQL object.

WriteValues currently appends sqlObject.SqlString to rtbSqlString, putting a blank-line separator first when the box already has text. For wbbSqlStringHtml it appends only that separator and never the statement. So the HTML tab accumulates empty separators and never shows any SQL. The fix is to append sqlObject.HtmlString after the separator, mirroring the text box. The HtmlString property probably already exists on BaseSqlObject, but I still need to confirm that. The separator is plain "\n\n", which the browser likely collapses in HTML. I'm leaving that behaviour as it is for now.

The new AfterSelect sample calls WriteValues(Sql.Select(p.All, p)) without a SQL string. Rather than add an overload, I'm giving the sql parameter a null default. Existing two-argument callers keep working unchanged. I still need to check that the rest of WriteValues tolerates a null sql. A manual check should confirm that selecting trnSelect1_Msdn fills both panes and that a second run in the same session is separated correctly.